When a purchase is triggered from the CRM flow, the payment processing state only gets a product id string and catalog data. The store model and payments component now expect full product and catalog objects, so the CRM purchase path needs to carry a resolved product and catalog through to the payment call. Purchases from the shop should keep working as they do now.

PaymentProcessingPresenter takes two kinds of initialize payload. An IStoreProduct arrives from the shop, and a Tuple of string, ICatalogData and string arrives from the CRM. When the CRM payload is stored in _payloadFromCrm, _executePurchasePayment is set to PurchaseFromCrm. The model's Purchase overload is changing from (productId, catalogData, offerId) to (IProduct, ICatalog, offerId), and the model now passes an extra null argument to PaymentsComponent.Purchase. So the presenter's CRM payload has to match the new shape. Otherwise PurchaseFromCrm would be left holding an id and raw catalog data that it can no longer pass on.

I'm changing the tuple type in three places: the implemented interface, the stored field and the OnInitializeState overload. I'm not converting string to IProduct inside the presenter. That lookup belongs with whoever builds the payload, so whatever state sends the CRM initialize payload has to be updated to build the new tuple. The body of PurchaseFromCrm probably still needs a look to confirm it passes Item1 to Item3 straight through. The offer id can still be null. A test should check that a CRM payload leads to model.Purchase being called with the same product, catalog and offer, and that the shop path is unaffected.